The colour selector spells "palette" as "pallet" throughout its code. This covers the property that holds the RENSANOR colour list, the four tiles for choosing a colour group, the method that loads those tiles, the method that resets their highlight, and the shared click handler. A pallet is a shipping platform, so the names mislead anyone reading or searching the code. Please correct the spelling everywhere in the colour selector, including the designer-generated declarations. The control's behaviour must not change: the same groups, the same tile labels, the same default selection, and the same handling of custom colours.

The colour selector keeps several colour lists. Besides IndustrialColors, MaterialColors and CustomColors there is a private property, RENSANORPallet. Four MatteTile controls, RENSANORPalletTile, IndustrialPalletTile, MaterialPalletTile and CustomPalletTile, let the user switch between these lists. LoadPalletSelectors sets each tile's InnerText to "RENSANOR", "Industrial", "Material" or "Custom". It then calls SetPalletsUnselect to paint every tile in the dark unselected colours, hooks each tile's Click to PalletSelect_Click, and fires that handler once for the RENSANOR tile so that group starts selected. PalletSelect_Click resets all tiles, highlights the one that was clicked, and switches on its InnerText to pick _selectedColorList.

Nothing here is broken at runtime. The fault is only in the names: "pallet" is the wrong word wherever a colour palette is meant. The fix is to rename every identifier with the misspelling so it reads "Palette". That means RENSANORPallet, the four tile fields, LoadPalletSelectors, SetPalletsUnselect and PalletSelect_Click. The rename is purely mechanical; I am not restructuring anything.

The tile fields are declared and created in the designer file. There they also appear in the groupBox2.Controls.Add calls, in the section comments, and in each tile's property setup, probably including the Name string such as "CustomPalletTile". These have to change together with the code-behind, or the partial class will not compile. The Name property is a runtime string that nothing shown here reads, so renaming it does not affect how the form behaves. I also need to check whether any .resx file or other code in the project refers to these names. The members are private, so any outside reference is unlikely, but the designer's event wiring and any serialized resources still need a look.

I am not touching string literals. The InnerText values "RENSANOR", "Industrial", "Material" and "Custom" are the keys that PalletSelect_Click switches on, and none of them contain the misspelled word. Renaming identifiers therefore leaves the switch logic exactly as it is. The designer's placeholder InnerText of "Test" stays as well, because LoadPaletteSelectors overwrites it at startup.

I will update the comment above the InnerText assignments so it names PaletteSelect_Click instead of the old handler, or it would point at a method that no longer exists. The other call sites also need the new names. Both constructors assign the RENSANOR list to _selectedColorList after LoadColors. The save path calls the click handler with the custom tile to switch the view to Custom once a new colour has been added. ContainsColor checks the RENSANOR list alongside the other three. Each of these needs only the new identifier, and its order and logic stay the same. A global search for "Pallet" afterwards, across code and designer, should come back empty.

No new test cases should be needed, since behaviour is unchanged. What matters is that the build succeeds and the existing behaviour still holds. On construction the RENSANOR tile should be highlighted and its colours shown. Clicking each group tile should select the matching list. Saving a custom colour should switch the view to the Custom group. Constructing with a starting colour should still let ContainsColor find it in any of the four lists. A quick manual open of the form in the designer would confirm that the renamed fields still load.